When a list item is painted in this custom control, the item's image is read from its source twice per paint, and the instance that gets drawn is never released. Painting should load the image only once and release it after drawing, so that repaints don't waste I/O or pile up undisposed images.

In the paint handler, once `prop` is non-null, I call `prop.GetImage()` into `img` and use it to decide whether to draw the no-image placeholder. In the else branch, though, I call `prop.GetImage()` a second time and pass that fresh result straight to `DrawImage`. So every paint of an item that has an image reads the file twice. The second Image is never disposed, and neither is `img`. An existing comment already notes the double read. I'll reuse `img` in `DrawImage` and dispose it right after drawing. I'll also update the comment to say the image is loaded once per paint and disposed.

Disposing here is only correct if `GetImage` returns a new Image each call rather than a cached one shared with other code. That still needs a look in `prop`'s type before I rely on it. If it is cached, disposing would break later paints. A `using` block or try/finally would be more robust if `DrawImage` throws, but a direct dispose after the draw is enough for this fix. In the null branch there is nothing to dispose. A test should check that `GetImage` is invoked once per item paint and that the drawn image is the one that gets disposed.